This form no longer builds against the current business layer. The header lookup used before closing a record now takes extra optional filters, and the state update now hands back its counter as an out value. The form should compile again and close records exactly as it does today.

The form reads the focused row's tipo, mes and registro and passes them to a lookup for the matching header. A null or empty result goes straight to confirmation; a header whose state is not 1 stops the close. After confirmation it calls LN_trguia_cab.setActualizarEstados with cont by ref, and it reloads the grid only when that call reports success. The business-layer signatures have changed. The lookup now expects ten more trailing arguments, and setActualizarEstados declares its counter as out, so the ref call no longer compiles. Other forms are adapting to the same move from ref to out.

I'll pass null for each new filter rather than add a narrower overload. A null filter should mean "no restriction", which keeps the query as it is, but I still need to confirm that in the lookup. With out, any value cont holds before the call stops mattering, and the callee has to assign it on every path, including failure. A test should show three things: state 1 updates and reloads the grid, any other state blocks the close, and an empty lookup still reaches confirmation.